The big-rock level test assumes only two pieces touch the rock: the right one and the bottom-right one. After the board settles, a piece can end up in the spot below the rock. That breaks the count of hits the test checks. The setup should reliably leave only those two pieces.

The test puts a BigRock token at (4,4) and despawns the tokens at (3,3), (3,4), (3,5), (4,5) and (5,3). It then puts plain rocks at (4,3), the top piece, and at (6,5) and (5,6) around the bottom-right piece, and calls Settle. Nothing fills (4,5) with a rock, though. It is only despawned, so settling can probably bring a piece into it. That gives the rock a bottom neighbour the test never expects. The comment's order of hits, first the right one and then the bottom-right one, then no longer holds.

The simplest fix is to treat the bottom slot like the top one and put a rock at (4,5), then update the comment to say so. I could instead drop (4,5) from the despawn list, but that would leave a live piece beside the rock, which is the very thing the test avoids. The rock also has to keep the bottom-right piece out of any match, just as (6,5) and (5,6) do. The test should still pin down that the first hit takes the right piece, the bottom-right one stays, and the second hit takes the bottom-right one.